The player tests don't check the special ability. Pressing and releasing the SpecialAbility button should start bullet time. While it runs, the world should slow down to the configured time shift and the ability should be on cooldown. Afterwards, bullet time should end on its own and the time scale should go back to normal. Without a test, a break in this gameplay feature can go unnoticed.

The existing PlayerTests cover things like gold and shooting through ControllerManager and the scene Run helpers, but nothing exercises BulletTime. For a scene test, BulletTime needs a RenderToTextureBulletTime to drive it, and a BulletTimeProfile. The render component also wants a post-process material, a CameraGameBulletTime profile and a camera prefab. I will build these on an inactive GameObject, give the material a null shader, and disable the render component so it probably does no real rendering in the test harness. Only then do I activate the object. Running a short time lets Awake and Start settle before I simulate the button. I press with Began and release with Ended, because the ability probably fires on release. Wiring real components seems better than mocking, since the test is meant to cover the actual input-to-time-scale path.

After about a second I want to pin down three things. BulletTime.IsRunning() should be true. Time.timeScale should match m_WorldTimeShift to two decimals. Time.time should be below BulletTime.AvailableIn, which shows the cooldown is active. Then I use RunUntil with a 20-second cap to wait for it to stop, so the test can't hang. Finally I assert timeScale is back to 1, which guards against a leftover slowdown leaking into other tests.